In the bike race, two things go wrong after the player wins. A rival crossing the line later can still show the Fail panel next to Complete. Winning an earlier level also overwrites the saved "Levels" progress with a lower value, so replaying old levels re-locks levels already unlocked. A win should stay a win, and unlocked progress should never go down.

Right now GameManager's lap check calls Fail whenever enemyLapses reaches LevelNo and is ahead of PLapses, as long as _isFail is still false. It never checks _isComplete, so a rival finishing after the player's win still triggers the fail path. I will guard that branch with !_isComplete too. Complete then sets "Levels" to LevelNo + 1 unconditionally. I'll take the max of the stored value and LevelNo + 1 instead. RallyGameManager's complete path has the same overwrite, so it gets the same max.

In the bike race test, after the win I'll set Scenes.Data.ELapses_Bike1 to 2 to simulate a rival finishing. I'll assert Fail stays inactive while Complete appears, and that Levels becomes 2. Then I'll preset Levels to 5, reload bikerace, win again, and assert Levels is still 5 rather than dropping to 2.